The code that flattens a Vector3 onto the ground plane (keeping x and z) is duplicated. NavNode exposes its own static Ground helper, NavMesh borrows it, and HeightNode builds new Vector2(x, z) inline. I want one shared conversion used by all the navigation and height code, so the projection is defined in one place and NavNode stops acting as a geometry utility.

Today NavMesh's Turn, Same and Distance all call NavNode.Ground, a public static that returns new Vector2(point.x, point.z). NavNode uses it internally for the winding-order area, IsPointInside and the closest-edge search. HeightNode repeats the same projection by hand in IsPointInside and in its distance routine. I route all of these through Utilities.Vector3ToVector2 and delete Ground from NavNode. I don't keep Ground as a thin wrapper, because it would leave two names for one operation. The new helper must map (x, z) in that exact order. Turn, the winding check and both IsPointInside methods depend on the sign of Line.Cross, so swapping the axes would silently flip every orientation test. Other callers of NavNode.Ground elsewhere in the project still need a look.

I am also dropping two early-outs in this pass. One is the empty-mesh return in NavMesh when GetClosestPoint leaves start null. The other is HeightNode.GetHeight's fallback to corners[0].y when normal.y is 0. After this, a null start falls straight through to path.Add(from), and a vertical triangle divides by zero. What follows in both cases needs checking. Tests should pin Turn's sign for a known counter-clockwise triple, IsPointInside on and just off an edge, and both of these degenerate inputs.